When the "Gon = 1" update fails after its trigger has been disabled, the trigger stays disabled on the table. Later writes then skip the list-maintenance logic. The trigger should always be re-enabled, whether or not the update succeeds, so a single failed write cannot silently break later ones.

Right now, when `trigger` is true, the method runs ALTER TABLE … DISABLE TRIGGER on `tabloAdi`/`triggerAdi`. It then runs `update {0} set Gon = 1 where Id = {1}` through `con.Execute`, and only after that issues the matching ENABLE. If the update throws, for example on a timeout, a lock or a bad Id, the ENABLE line never runs. The trigger then stays off for everyone using that table until someone turns it back on by hand. The same pattern appears in other places around frAcilisBakiye, frFatura, frBankaHareket and frFis, and I'm fixing those in the same pass.

The existing comment says the update must stay between the disable and the enable, so I can't move it. I'll wrap just the Execute in try/finally and put the `if (trigger)` enable in the finally block. The exception still propagates, and the method still returns true only on success. I'll update the comment to say the enable always runs. If the enable itself fails inside the finally, it would hide the original exception; I'm accepting that. A test should force the update to throw and then check that the trigger is enabled again. It should also check that when `trigger` is false, no ALTER statement is issued.